The relay command page in the CE805M admin tools no longer builds against the current shared code. The enums it compares the source selector against have moved, the helper that builds the meter-selection panel takes different options, the toolbar widgets are styled through a different API, and the page-data constructor has renamed arguments. The page should compile again and behave as before. Its toolbar must lay out the same way. Choosing "all configured meters" must still ask the device for its configured list instead of using the manual selection, just as the other CE805M pages now do.

Today the relay page builds its toolbar with SciChoserCreator.CreateSciChosePanel(..., forCommand: true). It sets HorizontalAlignment, VerticalAlignment and Margin on the layout, the read-serial button and each child by plain assignment. It hands CommonPageData a refreshRequired: false argument. In the exchange callback it casts mainComboBox.Value to SciSelect and compares it with SciSelect.ReadFromAllConfiguredMeters, taking that enum from the driver's Models.Enums namespace. Every one of these now points at shapes the shared libraries no longer have, so this is an alignment job across the whole page.

For the source-selector check I'm following what the results-of-exchange page does now: mainComboBox.Value is (int)InputTypes.ReadAll, with InputTypes coming from the CE805M Common.Enums namespace. That means swapping the using from the driver enums namespace to the common one. A pattern match on a boxed int is gentler than the old cast. If Value ever holds something other than an int, the check is simply false and the page falls through to the manual selection instead of throwing. That only works if the combo box really stores an int index that lines up with InputTypes. Both pages rely on that now, so it's worth a look at how the panel fills the combo items. I also want one shared enum to decide "read all" across pages, not a per-page copy.

The panel helper's flag is now needAll. I'm passing needAll: true because this page depends on the "all configured" choice being offered. Without it, the ReadAll branch could never be reached. I probably should check that needAll also keeps the serial-number controls this page wires up, meaning slaveComboBoxWithSn and btnReadSn, since forCommand may have toggled more than the one option.

For styling, the widgets are set through SetProperty with a property marker type and a value type: HorizontalAlignment with HorizontalAlignmentType, VerticalAlignment with VerticalAlignmentType, and Margin with Space. The values stay the same. The layout stretches with margins 5, 5, 5, 10. The button aligns to the bottom. Each toolbar child gets a margin of 5. The bare 5 used to reach Space through an implicit conversion on assignment. It now has to go through SetProperty<Margin, Space>(5), so I'll confirm that conversion still applies when the type argument is given explicitly. The toolbar Tag "MyPageLayout" stays as it is, because the reconfigure callback matches old and new toolbars by Tag and exact type to copy values over.

The CommonPageData call already uses tables, actions and reconfigure, the same names the meters-list page uses. Only refreshRequired has to give way to showCheckBox. The meters list passes true there and supports Write. This page only offers DeviceActionType.Read, so I'm passing false. Whether false here means what refreshRequired: false used to mean is not obvious from the name, so I want to check how CommonPageData uses showCheckBox before settling on it.

A test should pin down the routing. With the combo set to the ReadAll value, the exchange calls ReadFromAllConfiguredMeters and returns without touching _selectedDevices. With any other value, it goes down the manual-selection path. A second check should confirm the panel built with needAll: true offers the all option, and that rebuilding the page keeps the selection through the Tag-based reconfigure. Beyond that, success means the page compiles and the toolbar still looks and behaves as it did.